Two bugs in the user service. The "can the user be updated" check leaves its status at Error even when every rule passes, so callers that go by status treat success as failure. The current user's group resources are looked up by the user's Id instead of their group. Both should behave correctly.

In the update check, CheckUserForUpdate throws whenever a rule fails. If it returns, Value is set to true, but the status stays at Error. The existing comment tells callers to read Value and ignore the status, which is fragile. Any caller that checks Status the usual way sees a failure. I'll set ret.Status to Constants.RetValEnum.Success right after Value becomes true and drop that comment. The failure paths keep Error. A test should confirm that a user passing every rule gets Success and true. A user that fails a rule should not get Success.

In the group-resources method, GetGroupResourcesAsync is passed ret1.Return.Id. That is the user's own key, not their group. It should be ret1.Return.GroupId. A test should pin down a user whose Id and GroupId differ and check that the resources for GroupId are returned. I should also look at whether other callers of GetGroupResourcesAsync make the same mistake.